Setting the cumulative GiBo amount record in the mini function manager stores the value in the wrong record. It writes to the slot used by the next case, so the GiBo total shown and tracked for achievements never changes. The value should land in its own record.

In MiniFunctionManager's switch, case 31 calls GameData.SetData(32, nowVal, true). It then notifies OfflineAchieveManger with eRecord.CumulativeAmountOfGiBo and writes GameData.CumulativeAmountOfGiBo into list31's txt2 label. Every neighbouring case I can see writes to its own index. Case 31 looks like a copy-paste slip. The edit goes into record 32, which belongs to case 32. The label and the achievement check then read the unchanged GiBo value, and the other record gets silently overwritten.

The fix is to pass 31 as the index. I'm not remapping the label or the achievement to record 32, because CumulativeAmountOfGiBo is what the rest of the case reads. I should still check that index 31 is what GameData maps to CumulativeAmountOfGiBo. A test should set the record through case 31 and assert that GameData.CumulativeAmountOfGiBo equals the new value, that record 32 is unchanged, and that the list31 label shows the new number.